Before the last board of a section, the player sees the same "Ready?" prompt as on every other board, so nothing warns them that this board ends the section. The ordinary prompt should stay titled "Ready?" and the last board's prompt should read "Last Board Of The Section: Ready?". Separately, asking the section progress menu to appear with a section index past the last section fails instead of showing every section completed. It should behave the same as an index equal to the section count.

Right now the scene builder's ReadyBox uses its second argument as the button name, "Small Ready" or "Ready", and gives both boxes the fixed title "Ready?". Apart from their object names, the only difference between the normal and boss boxes is the button's name, which the player never sees as a label. I'm changing that argument into the screen title, so the boss box reads "Last Board Of The Section: Ready?". Both buttons will be called "Ready", so "click Ready" reaches either one. In the game flow test I'll check that WiresIntro shows "== Ready? ==" and that the ClockBomb2 screen shows "== Last Board Of The Section: Ready? ==". I'll also check that the first Ready click leaves WiresIntro with exactly one TotalAttempts, so the renaming can't quietly change attempt counting.

In SectionProgressMenu, the loop that marks sections Completed runs while i < currentSection and indexes _Sections[i] with no check. An index larger than the list runs off the end. I'm adding i < _Sections.Count to the loop condition rather than clamping the index at the call site, because any caller could pass such a value. The loop then marks every section completed, which matches what a caller passing exactly the count gets. At the end of the full-game test I'll call MainUI.Instance.SectionProgressAppear with the section count plus one and assert that the "Progress Title" text starts with "You've finished the game!".

This test file needs UnityEngine.UI to look up that Text. The sibling fixes elsewhere, such as the options help stack guard and the LiveWire cut bound, get their own tests in their own files.